The hide/unhide worksheet activity keeps the value passed to `HideUnHideWorksheet` in a local named `flag`. The name gives no hint that true means hide and false means unhide. Readers have to trace the call to learn what the boolean does. The aim is clearer naming with no change in behavior. This matches other cleanups of vague local names in the Excel activities.

At present the activity sets a `bool flag` to true, then sets it again in each branch. It is true when `hideUnhideWorksheetNativeBinder.Action == HideUnHideAction.Hide` and false otherwise. Each branch logs a message and passes `flag` to `excelNativeClient.HideUnHideWorksheet` along with the `RWorkbookSheet`. The logic is correct. The problem is only that `flag` says nothing about its meaning, so anyone reading has to guess what true stands for. I am renaming it to `hide`, which states the meaning directly.

I thought about going further. I could drop the local and pass the comparison result straight in, or merge the two branches. I am leaving the structure as it is, because each branch logs a different resource string and I want no behavioral risk in a naming pass. The rename touches only this method's local variable. Nothing outside the method refers to it, so no other code needs to change. No new test is needed. Any existing test that checks hide sends true and unhide sends false should still pass.